The shared data-contract enums have been renamed to a single consistent naming scheme. In DisabilityPersonType, for example, the special-disability member is now called Special and the general one General, and the employee gender enum now uses Male. Business-logic code that still refers to the old member names, such as 特別障害者 and 男, no longer builds against the current contracts. The business-logic layer needs to compile again against these contracts, and its behaviour must not change. Special-disability detection for income amount adjustment and the spouse relationship label (妻/夫) must give the same results as before.

In this class, QuerySpecialDisabilityPerson looks through the dependants for one whose IncomeAmountAdjustment is set and whose DisabilityType equals the special-disability member. It compares against DisabilityPersonType.特別障害者. 扶養親族が特別障害者 has an else branch that makes the same comparison on IaaDependentInfo. Further down, the spouse row sets 続柄 to "妻" when the employee's Gender equals GenderType.男, and to "夫" otherwise. Those enum members have been renamed in the contract. The other call sites being updated show DisabilityPersonType now using None, General and Special, so every reference to the old names is a compile error.

The fix is a straight rename at each reference: 特別障害者 becomes Special and 男 becomes Male. I considered adding aliases or a mapping helper, but that would keep two vocabularies alive with no benefit, since the underlying meaning has not changed. What I do need to check is the mapping itself. The adapter maps None to 0, General to 1 and Special to 2, so Special is the special-disability case. Male is probably the counterpart of 男, but I should confirm that in the contract's member comments or values, because if the gender mapping were inverted, the spouse labels would silently swap. The surrounding logic and the comparisons stay exactly as they are.

Other files in this business-logic area are being moved to the new names as well, including 就業状況区分, 従業員税区分, SingleParentType and ItemKind. I should also search the rest of the project for any remaining references to the old member names. Tests should pin down three things. A dependant with IncomeAmountAdjustment and a Special disability is found, while one with General is not. The IaaDependentInfo branch gives the same result. A male employee produces "妻" and any other gender produces "夫".